The Syromex.WSDATA data unit code has some messy leftovers. There are comment markers like "//////" and "///" on ordinary inline comments, where "///" is normally read as XML documentation. There is also a temporary string whose only job is to feed one assignment, in both time-node builders. I want these spots cleaned up so they are easier to read and tooling handles them cleanly. The XML that comes out must stay exactly the same.

The two methods that append a time node both work the same way. Each computes a TimeSpan from dTime minus a 1970-01-01 DateTime with no UTC conversion. Each then formats Math.Floor of the total seconds through System.Convert.ToString into a local named time, and assigns that local to the "time" element's InnerText. The local is used nowhere else, so I can assign the Convert.ToString result straight to InnerText. The short name Convert is enough there, and no other part of the logic moves. The floor, the epoch base and the separate "zone" handling all stay as they are. The note in the first method about not converting to UTC still holds, and 86430 for one day and thirty seconds stays true.

Comment clean-up. "////// Append node." becomes an ordinary "//" comment in both places. Inside the WSDataUnit constructor, the two lines about the xml declaration use "///". Inside a method body that is a misplaced doc-comment form and can trip up documentation tooling, so I switch them to "//". The XmlDeclaration call with "1.0", "UTF-8" and null is untouched.

This matches a similar tidy-up probably under way in the DataCollector code, where redundant temporaries and duplicate checks are being folded in. A test should confirm that a known DateTime produces the same "time" text as before. The one-day-thirty-second example giving "86430" is a good fixed case. The test should also confirm the declaration still reads version 1.0 with UTF-8 encoding.